The geometry selector has three problems. Triangles can only be picked when the Arc type is allowed in the selection scope, and the Triangle flag has no effect. The native selector it creates is never freed when the command terminates, so it leaks on every run. The callback that asks the owner whether a native geometry may be selected does not hand the owner a wrapper of the geometry's real kind. I want each object kind to follow its own scope flag, the native selector released on termination, and the owner to receive correctly typed geometry. The leftover DevExpress usings that are no longer needed should go too.

In the scope-to-state mapping, each SelectState slot is meant to follow the native ObjectType numbering: Point 0, Symbol 1, Line 2, Polyline 3, Polygon 4, Curve 5, Text 6, Arc 7, Circle 8, Ellipse 9, Triangle 10, MapSheet 11, Spiral 12, Collection 13, Raster 14. Slot 10 currently reads ObjectQuery.Arc, and the comment describes that as intended. It is a bug: a Triangle-only scope never enables triangles, and an Arc scope wrongly enables them. I'll read ObjectQuery.Triangle for slot 10 and rewrite the comment so it says the slots follow ObjectType, with 9 (Ellipse) and 13 (Collection) left unwritten.

QuerySelectGeometry calls ObjectFactory.Default directly on a cast Object*. That is ambiguous now that SpatialLite.Object is aliased elsewhere, and it does not pick the wrapper by kind. The factory is gaining an IObjectFactory<IGeometry> implementation that switches on the native type tag. I'll call it explicitly through that interface with a SpatialLite.Object* cast. I prefer this to adding per-type casts inside the selector because the dispatch then lives in one place. The factory returns null for a null pointer and for kinds without a wrapper, such as ellipse or view. Owner.QuerySelectGeometry probably needs a look to confirm it tolerates null.

In Terminate, helperRect and helperLine are disposed, but nativeSelector is never destructed. I'll call GeometrySelectorN.Destruct right after the helpers and before base.Terminate. I still need to check that nothing touches nativeSelector later and whether Terminate can run twice, since that would destruct the selector twice. The DevExpress.Drawing and XtraSplashScreen usings look unused and can be dropped.

Tests should cover the scope mapping. A Triangle-only scope should set slot 10 and leave slot 7 clear. An Arc-only scope should set slot 7 and leave slot 10 clear. A further test should check that the query callback passes a triangle wrapper for a triangle object.